The acknowledgment test for a filed DSN compares the acknowledgment's date only to today's calendar date. That check fails around midnight, and it never shows that the date matches when the interchange was filed. The test should confirm that the acknowledgment is stamped at the moment of filing.

Right now AnAcknowledgmentIsFetchedAndRead deposes the interchange, fetches the ACS and asserts that acs.Date.Date equals DateTime.Today. This is weak in two ways. It passes for any time during the day, so a date taken from the wrong place, or a time-of-day that is parsed badly, would go unnoticed. It also fails if the test runs across midnight, between DeposeInterchange and the moment the assertion reads DateTime.Today. What I want to pin down is that the acknowledgment's timestamp falls in the window around filing.

I'll capture DateTime.Now into a local just before DeposeInterchange. Then I'll use Assert.InRange on acs.Date, from that moment minus one second to DateTime.Now plus one second. The one-second slack on each side covers the timestamp possibly having whole-second precision. It probably also covers small clock differences in the fake client. Both bounds use local time, so acs.Date has to be local as well. If the client produces UTC, this needs a look. The other assertions on ROF and message body stay as they are.